Tidy up the certificate-handling helpers in this smart-card interface class without changing their behaviour. Several methods carry leftovers that make them harder to read. One reads a certificate into a local array and never uses it. Byte-length arithmetic carries casts that add nothing. A counter is declared on one line and set to zero on the next. Some results go into temporaries, one named just `t`, only to be returned at once. The goal is code that reads directly and keeps every return value, null path and exception path exactly as it is.

The certificate reader fetches the card response and then copies `cResponse.Response` into `bCert`. It never uses that copy and passes `cResponse.Response` straight to `CertGenerator`, so the local is dead and I can drop it. In the DER length parsing, `(int)(bCert[2] << 8)` appears in both the validity check and the generator, and `(int)(bCert[11] << 8)` appears in the OID branch. The left shift of a byte already promotes to int in C#, so the cast is noise. Removing it keeps the arithmetic the same, including the `+ 4` header offset and the `bCert.Length != i` comparisons that decide trimming.

The other spots are small. `int i; i = 0;` becomes a single initialised declaration. The write path stores `myCard.writeBinaryFile(buf)` in `t` and returns it, so I can return the call directly. It still sits inside the same try, so a throw still reaches the existing catch. The file-open path builds a byte array and an `X509Certificate2` in separate locals. One expression keeps the same order: read the file, then construct. Unreadable files and non-certificate data still throw into the surrounding catch and still give null.

In `importCert` I would not inline the call. `EndTransaction` has to run after `importCertEnveloped` and before the return, so the result must be held. I only rename `t` to `imported` so the intent shows. I'm not adding try/finally around the transaction here. That would be a behaviour change, and this pass is meant to stay cosmetic.

There are edge cases to keep in mind. The `bCert[0] != 0x30` guard and the index reads at 2, 3, 11 and 12 are unchanged, so short arrays behave as before inside their existing try blocks. No other files should need edits, because no signatures change. Tests should pin down three things. First, a certificate with trailing padding is still trimmed to the DER-declared length. Second, an exact-length certificate is accepted unchanged. Third, a non-0x30 first byte still gives null or false. It would also help to check that an invalid file still gives null from the file-open helper, and that `importCert` still returns whatever the enveloped import returns.